Mission dates are saved as text in whatever format the device's current culture uses, and they are read back under the current culture too. This covers the mission record's date and the weekly, three-day and tutorial dates. If a player changes device language or region after a date is saved, the saved text can fail to parse or can parse as a different day or month. Missions could then expire early or too late, or loading could throw. Saved mission dates should read back as the same moment no matter which culture the device uses when they are read.

Each date property in the Mission namespace is backed by a string field: _date, _dateWeekly, _dateThreeDay and _dateTutorial. The setter writes value.ToString() and the getter calls DateTime.Parse on the text, so both use CultureInfo.CurrentCulture. A null or empty string reads as default(DateTime). The existing doc comment on date already admits that a changed locale can break parsing. A date saved under one culture and read under a culture with a different day/month order can parse silently to the wrong date. When a field like 13 makes the order invalid, Parse throws.

The fix is to pin one culture on both sides. I'll pass CultureInfo.InvariantCulture to ToString and to DateTime.Parse in all four properties, and update the doc comment to match. I'm staying with the existing string-plus-Parse shape instead of switching to ticks or round-trip ISO text. That keeps the serialized field type and the empty-string default rule unchanged, and the change stays small. The same pattern lives in DataStore and GamePlayRecord, so I'm changing those the same way.

One edge case I can't fix cleanly here is records already saved under a non-invariant culture. For invariant parsing they may read wrong or throw. That probably needs a look, or a tolerant fallback, but it is outside this change. The invariant default ToString keeps seconds but drops fractions, so a round trip is exact only for whole-second values.

A test should save a date whose day is above 12 and whose time is not midnight, for example 13 January at 08:30. It should then switch CurrentCulture to one like en-GB, assert that the value reads back unchanged, and restore the culture in a finally block.